The `Start` method of `GravityChanger` builds six quaternions for axis-aligned 90-degree turns and then never uses them. This dead code is noise and probably raises unused-variable warnings. Remove it without changing how `rotation1Vers2` and `rotation2Vers1` are set up.

In `Start`, `GravityChanger` creates six local quaternions from Euler angles of plus or minus 90 degrees on each axis: `Vert_x`, `Vert_xneg`, `Vert_y`, `Vert_yneg`, `Vert_z` and `Vert_zneg`. Nothing reads them. The only real work in `Start` is assigning `rotation1Vers2` and `rotation2Vers1` from `m_Angle_12` and `m_Angle_21`. The locals are only leftovers. The compiler probably flags each one as assigned but never used, and a reader could wrongly think they affect gravity. Because they are locals, no other code can reach them, so deleting them cannot change behaviour.

I could turn them into fields for later use, but nothing needs them now, so removing them is cleaner. The same cleanup applies in two other places. In `ChanginRigidBody.IsGrounded`, I pass `transform.eulerAngles` directly to `Quaternion.Euler` instead of rebuilding the vector from its components. In `Object_Gatherer`, I drop the redundant `as GameObject` cast on `Instantiate` and use `transform` instead of `GetComponent<Transform>()`. None of these edits should change behaviour. A useful check is that the gravity transitions still rotate by the configured angles.